The local command manager no longer builds, because it queries the local-commands set on the database context under a name that no longer matches the context. Both the transaction-assignment query and the not-yet-booked-up filter must use the current set name so the project compiles and behaves as before.

Two methods in VnBefehleLocalManager reach the local commands through DbContext.VnBefehlLocaleBefehle. One loads the commands for a transaction by id. The other keeps only commands whose transactions all have a null BookUpTime or one later than bookUpTime. The context now exposes this set as VnBefehleLocal. The global manager is moving from VnBefehlGlobals to VnBefehleGlobal in the same way, so the naming is probably being unified on purpose. I only rename the member access. I leave the Where filters, the All() condition and the ToListAsync calls as they are, because nothing about their behaviour should change, including the case where a command with no transactions passes All() and is kept.

Other consumers are being updated alongside: PagedResult is now read through Data and Paging.TotalRecordCount, and ConcatAll is called through IQueryableMethods. Anything else still using the old set name needs a search. A compile is the main check. A test should confirm that the not-booked-up filter still keeps commands without transactions and drops those with a booked-up time at or before bookUpTime.